The lake raster is barely tested. Today there is one theory that only checks that every flow path leaves the grid on grids with ties. Nothing checks that a depression is recognised as a lake with the right level and outlet, or how flow leaves the lake. Nothing covers progress messages during lake creation, cancelling from a progress handler, filling depressions, or the vertex points of a path through a lake. I want small, readable grids that pin this behaviour down. The grid builder and path checker should be usable by the other test classes, not kept private to the lake tests.

Right now the lake tests class holds two helpers. FromRows builds a DelineationData from a semicolon-separated string, with rows given north first and cells 10 by 10. AssertEveryPathLeavesTheGrid follows GoStepestDescent from every cell and fails on a loop or on a non-compass direction before the boundary. The only test, CreateLakesOnGridsWithTiesLeavesNoPathInside, uses both. The DelineationData and catchment tests I'm writing need the same builder and the same check. So I'll move both into a shared internal static Grids class instead of copying them or having other classes reach into LakeRasterTests. That class also gets one named fixture, Valley. The using for the Data namespace in this file is redundant because the tests already sit in a child namespace, so it goes.

Valley is a 6 by 5 grid. It drains west to the edge cell (0, 2) at 10 and has one closed cell at (3, 2) at 11. Its lowest neighbour is (2, 2) at 12, so the lake level should be 12, the outlet (2, 2), and the way out of the outlet is west to (1, 2) at 11. GetOutOfLakeRecursive from (3, 2) should land on (1, 2). The depression cell is a lake but not an outlet, and (1, 2) is not a lake. The grid has two minima, the edge cell and the depression, so I expect progress messages for depression 1 of 2 and 2 of 2. I'll assert them with Contains rather than exact order, because other preprocessing messages probably share the event.

The progress step needs its own grid with many minima. I want it exact without depending on tie handling. On a 70 by 70 grid, cells with odd x and odd y, both below n − 2, keep their index as height. Every other cell gets the index plus 10000. Each pit is then lower than every non-pit cell, giving 34 × 34 = 1156 isolated minima. With a step of 5 the messages should read no 1, no 6, no 11 and so on. Their count, 1, 6, … up to 1156, is 232. I'll filter on the "Preprocessing local depression no" prefix and compare the text after the first 31 characters, so only the counter part is checked.

Cancellation matters because a user stopping a long preprocessing run should stop it, not get a half-built lake raster. A handler that sets cancelOperation on every event should make CreateDerivedRaster for LAKE throw CanceledByUserException. The test fixes that contract without saying which message triggers it.

The fill overload of CreateDerivedRaster with true should raise (3, 2) to its pour height of 12 and leave an unrelated slope cell like (4, 3) at 16. No local minima should remain in the direction raster, and every path should still leave the grid. The DirectionRaster's LocalMinCollection being empty is the cleanest check that filling took effect.

Finally, GoStepestDescentVertexPointsToLocalMin from (4, 2) should give the cell centres along row 2 heading west through the lake and its outlet: x at 45, 35, 25, 15, 5 and y at 25. Comparing plain double pairs avoids relying on Point equality. One thing stays the same: the existing ties theory keeps its inline data and its assertions and only calls the shared helpers.